The ALARMS wrapper hard-codes its block size as the literal 8 in every place that needs it: the allocation in all three constructors, the exact-length check in FillFromArray, both Marshal.Copy calls, and the array built by ArrayFromStruct. The class already reports its size through SizeOf(), and FillFromArray's error message uses it. If the layout of _Alarms ever changes, these literals and SizeOf() can drift apart without anyone noticing. I want every size-dependent operation in ALARMS to follow the single size the class reports, so the allocation, the validation and the copies cannot disagree.

Right now ALARMS allocates 8 bytes with Marshal.AllocHGlobal in each of its three constructors. FillFromArray requires ByteArray.Length to equal offset + 8 and copies 8 bytes. ArrayFromStruct creates an 8-byte array and copies 8 bytes out. The only place that asks SizeOf() is the exception message, so that message is the one thing that would stay correct if _Alarms grew or shrank. Everything else would quietly under-allocate or under-copy.

The fix is to replace each literal 8 with SizeOf(), the same way I'm doing it in the sibling wrappers (ALERTS, ArqInfo, BuoyLog, PickAndChoose, Limits). I'm not adding a new constant because SizeOf() already exists as the public answer, and using it keeps these classes consistent. The ulong constructor still writes through *(ulong*)Alarms. That write is only valid while SizeOf() is at least 8, so I'll leave it as is. The exact-end rule in FillFromArray doesn't change: the data must still end exactly at the end of the array, now at offset + SizeOf(). The comment there still explains the rule with 8-byte and 20-byte examples, and those stay accurate only while SizeOf() returns 8. I still need to check how SizeOf() computes its value, because it has to come out as 8 for current behaviour to stay the same.

A test should check several things. ArrayFromStruct should return exactly SizeOf() bytes. Filling from an array of length offset + SizeOf() should round-trip byte for byte. A buffer that is one byte longer or one byte shorter should throw with the "Length must be" message. The ulong constructor should give back the original value from its bytes.